The code that loads the price list file keeps every raw line of the file in a local array called "dummy". The name says nothing about what the array holds, which makes the loader harder to read and maintain. Its German comments repeat the vague name, and everything that later fills the type, diameter, length, article number, price and weight arrays is sized from it. The array should have a name that says it holds the price list lines, with the comments matching. Loading behaviour must not change: the same file must produce the same arrays as before.

Today the loader first checks that pathWithoutFile + "\\" + filename exists. It then reads the file line by line into a string array. Each new line makes the array one slot longer: the array is copied into a temporary, a new array one element larger is allocated, the old contents are copied back, and the new line is placed in the last slot. row_count goes up with every line. After the reader is closed, that array sets the length of typen, durchmesser, laengen, art_nrs, preise and gewichte. Index 0 of each is set to zero or "0". Rows from index 1 onward are split on ';', and a row with fewer than six fields is skipped.

The problem is only one of naming. The array is called dummy, which suggests a placeholder or throwaway value. In fact it is the central buffer of the whole routine, holding the price list as read from disk. The comments ("0er Index in dummy anlegen", "dummy bekommt ein weiters Feld") carry the same vague word, so a reader has to trace the code to learn what it means. I want a name that states the content, and pr_list does that: the raw lines of the price list.

The loop also invites a bigger cleanup. Growing an array by one element per line is quadratic copying, and a List<string> or a single whole-file read would be shorter. I am deliberately not doing that here. The reading goes through a StreamReader built on Encoding.Default, and a comment stresses that the file has to be saved in the system ANSI code page. Swapping the reading mechanism risks changing how encoding or trailing lines are handled. It could also change how row_count lines up with the arrays. A rename cannot change behaviour, so it is easy to review and safe to ship alone. A rewrite of the loop can come later as its own step.

The rename has to be complete. Every use in the try block, the null check that decides whether to build the result arrays, the six allocations, the parsing loop bound and the Split call must all switch to the new name. Otherwise the code will not compile, or, worse, it will pick up some other variable. I still need to check that no field or other local named pr_list is already in scope in this class. If one exists, the new local would hide it or clash with it. The German comments that mention the array by name get the new name too, so the comments and the code stay consistent.

In the same spirit, I'm fixing a misleading comment on the spr field in the AP class. It currently describes a count of sheets in the compressed part of the steel plate. The field holds the language selection, and the comment should say so (Sprache). That is also only a comment change, with no effect on behaviour.

Because nothing functional changes, a test should pin down that the loader still behaves exactly as before. Loading a sample price list should give arrays whose length equals the number of lines read. Index 0 should hold "0" and zeros. Each data row should be split into type, diameter, length, article number, weight and price as before. A blank or short row should be skipped and leave its slots null or 0. A missing file should still skip the loading block entirely. Running such a test before and after the rename gives direct proof that only the name moved.